The stage summary rows that the selection report builds for limit criteria carry the wrong value kind. Range, date, discrete, limit and empty rows are tagged with a "String" kind, and boolean rows with a "Bool" kind. These do not match the value kinds the summary model uses, OneValue and BooleanValue. The rows should be tagged with the kinds the report reads, so that single-text rows and yes/no rows are shown the right way. The text each row shows must stay exactly as it is today: bounds, date ranges, greater-than and less-than forms, and empty rows.

Every summary builder in this part of Module1 creates a SummaryMinMax with a value-type argument and then fills Min (and for booleans, BooleanValue). For dates, ranges, discrete criteria, AddLimitSummary and AddEmptySummary the argument is SummaryMinMaxValueType.String. For booleans it is SummaryMinMaxValueType.Bool. The rest of each builder decides what text goes into Min. It collapses same-day dates and equal range bounds to one value, uses a comparison form when only one bound is set, and uses an empty string when neither bound is set. That text logic is fine and I am not touching it.

The problem is the value kind itself. The summary model's kinds are, probably, OneValue for a row that carries a single text value and BooleanValue for a yes/no row. The new tests in SelectionApplicationTests assert that a range row's ValueType equals SummaryMinMaxValueType.OneValue. So the builders have to emit those names. String and Bool either no longer match what the report template switches on, or no longer exist at all. I should check the enum definition to be sure which, but either way the fix in this file is the same.

I could add String and Bool back to the enum as aliases of the new members, which would leave this file alone. I don't want two names for one kind in a model the report reads by value. Anyone comparing ValueType would have to know both spellings. It is cleaner to use the model's own names at every construction site. That means every branch: all three branches of the date path, all three of the range path, the discrete row, the boolean row, AddLimitSummary and AddEmptySummary. The boolean row becomes BooleanValue. Everything else becomes OneValue, including the empty rows, since they still carry a single (empty) Min.

Edge cases are mostly about not disturbing the text. The boolean row still sets BooleanValue from the criteria and keeps Min empty so only the yes/no value carries meaning. The discrete row keeps Align set to "Left" and its description built with a limit of 15. The date path still compares only the calendar date, so a morning and an afternoon on the same day give one date. With only the high bound set it gives the less-than form. AddLimitSummary still reads the byte at offset 36 of the selection to choose greater-than or less-than. None of those branches change beyond the constructor argument.

Other places probably construct SummaryMinMax with the old names too, for example other report builders or the template's selectors. I need to search the solution for SummaryMinMaxValueType.String and .Bool and bring them into line. Otherwise the build breaks or rows disagree on their kind. Any XAML data templates keyed on the value kind also need a look.

The tests should pin down both halves. The range theory covers equal bounds giving "5", both bounds giving "1 to 5", low only giving "≥ 1", high only giving "≤ 5", and neither giving "". Each case should also assert a single row of kind OneValue. The date test should confirm that two times on one day summarise to one short date, and that a high-only bound gives "≤ " plus the date. I would add a boolean case asserting ValueType is BooleanValue, BooleanValue matches the criteria and Min is empty. A discrete case should assert OneValue with left alignment.